The festival has two bugs. On an island whose builder has no reward building, the festival reward popup does not come up once the festival ends. A festival ride that is hidden and shown again stays still instead of moving. Both should work, and tests should guard against either coming back.

In FestivalRewardPopupView, the success branch reads building.stringReference without a check. The sprite assignment also reads building.tile.spriteRenderer.sprite. On an island without the reward prefab, building is probably null, so the popup fails before it shows. I'm guarding both reads so the rest of the popup still fills in. FestivalBuildingChild.HideBuilding calls StopAnimating when _isAnimating is set. StopAnimating probably clears that flag, so ShowBuilding no longer sees the ride as animating and never restarts it. I'm restoring the flag right after StopAnimating rather than changing StopAnimating itself, which other callers may rely on.

For the tests, the first one strips "funFairFestival1_reward" from City.isometricIsland.Builder.prefabs and builds the park. It then passes four days, closes the popups, and asserts that requesting the Delivery tab yields a FestivalRewardPopupState. The second one adds a Tweener to the last ride and injects it into the private _buildingTweeners field by reflection. It then starts animating, hides and shows the ride, and asserts the tween is playing.